In this part of the recovery code, the message-extraction paths call helpers through names that say nothing about what they do, such as eLrVb3SKNV and z05jYQef9. Those names are only thin forwarders to helpers that already carry readable names, and one comment refers to the opaque name as well. Anyone reading how the body entry is looked up or how column values are joined has to chase through an extra hop to find out. I want the call sites and comments to use the descriptive helper names directly, with behaviour unchanged.

Today this file resolves szBodyEntryID through eLrVb3SKNV in two branches. One branch uses the folderId with its first three characters stripped. The Exchange 2013 branch uses the lower-cased szMailBoxID held in unknownDate. Two places that read rows join the lazily selected column values through z05jYQef9. In the shared partial class these names are one-line forwarders to GetTopParentString and JoinValues, with identical parameters. They add an unclear name and nothing else.

The fix is to call GetTopParentString and JoinValues directly and to update the comment that explains the lazy Select. That comment now says the readers run only when JoinValues enumerates values, which still has to happen before the using block disposes the table. Adding clearer aliases on top would leave two layers of names, so I won't do that. Neither will I inline the logic here. The forwarders are being deleted from their partial-class files along with many siblings, so every caller must be switched over in the same step or the build breaks. That includes other files, which probably still reference names like U9MAVdvOmN or D6hA4g5q6s and need a search.

Argument order and values stay exactly as before, so behaviour is unchanged. Passing the folderId, version number and bodyTable keeps the same order, and so does passing values and result or values and text. The calls to JoinValues still sit inside their existing try blocks, so a read failure still falls to the catch as before. A test should show that body-entry lookup for both the non-2013 and 2013 paths returns the same string as before. It should also show that a record read still joins the column values with the given separator, and that a missing row still returns the default.